The mid point of an arc is worked out separately in the YJK data code and in the Revit curve creation code, with the same angle arithmetic copied twice and a different Z in each. The arc should define its own mid point once, so beam matching and Revit arc creation always agree, including on arcs given in reverse.

Today MidPoint in RevitData averages the end points for a plain curve. For an Mi_Arc it takes Atan2 angles of both end points about EndPointC and adds 2π to the sweep until it is positive. It then steps half the sweep from the start, using the average end Z. The Revit arc builder repeats the same counter-clockwise arithmetic but uses EndPoint1.Z. Two copies can drift apart, and the Z already differs. A one-sided fix to either copy would leave that drift in place. The arc already has private StartAngle and probably a matching SweepAngle, so I put a public mid point on Mi_Arc built from those. Both callers use it, and it takes the average end Z. The Revit side then drops its using System. The non-arc branch in RevitData keeps its straight average.

I still need to check that SweepAngle normalises exactly as the old loop did. A sweep of zero, where both ends coincide, should still give a full turn, and a negative raw difference must wrap forward. A test should give a YJK arc stored end-first next to a Revit beam drawn the other way and check that they match. The nearest-within-tolerance rule for straight beams in either direction still has to hold.